In the map editor, tapping Shift while dragging a node throws away the move in progress, so the node snaps back once editing is committed. Pressing Shift should not undo a drag the user has made, and the moved node should stay where it was dropped.

The edit tool's MapHook_KeyDown now calls CancelEditing whenever KeyCode is ShiftKey. The comment justifies this by the base class also stopping snapping while Shift is held. That reasoning is weak. Shift only changes snapping, and snapping does not make the current geometry edit invalid. Cancelling on every Shift press means an accidental tap destroys the user's work. I'll drop that branch and let Shift fall through to base.MapHook_KeyDown, which should keep whatever snapping behaviour the base class has. Ending the edit on commit keeps its existing branch. I could instead only suspend snapping here, but the base class probably handles that already.

The test picks the Nodes layer and enters Edit. It clicks and drags Node_7 from 500200, 6200250 to 500180, 6200230, then presses and releases Shift and commits with a right click elsewhere. It asserts that the stored msm_Node coordinates equal the drop point.